The serialization method that builds a FittingFormulaOptionsEntityV2 stores the new object in a local variable only to return it on the next line. This is a small readability cleanup: it should return the object directly, and the serialized output must stay exactly the same.

Right now the method builds a zero-filled fallback list sized by DSLv5InputSpectrumDefinition.Count. It then builds a FittingFormulaOptionsEntityV2 with an object initializer. The initializer sets AudiometryType, AuditoryBrainstemResponseType and the other fields, ending with NormalizedHearingLossToEstimatedHearingLossTransformFrequenciesHz. The result goes into a local called entity, and the very next statement returns it. Nothing happens to entity in between, so the variable adds no value and makes the method longer than it needs to be.

I'll return the object initializer expression directly and drop the local. Every property assignment and the zeroes fallback stay as they are, so the entity that comes out is identical. Deserialize takes its own entity parameter, so it is unaffected. The related changes in other files probably still need a look, but this method needs nothing else. Existing round-trip serialization tests should keep passing and are enough to confirm nothing changed. At most, a test could check that thresholds missing from the grid still come out as zeroes.